The summary and filtering events of the grid hand the page only a bare EventArgs. A handler for CalculateCustomSummary or CalculateSummary cannot say which column or summary is being computed, and it cannot give the value back. Filtering handlers cannot see or cancel the filters. Pages need typed event data, plus a way to return a custom summary's value.

Right now the delegates for CalculateCustomSummary/CalculateSummary, SummaryCalculated, DataFiltering and DataFiltered all take a plain EventArgs and return void. That was tolerable while nothing raised them with real data. The new SummaryRow behaviour calculates summaries per SummaryRowSetting, and a Custom summary type depends on the page to produce its value. The new Filtering behaviour raises DataFiltering, which it documents as able to cancel the posted filters, and raises DataFiltered afterwards. With EventArgs, handlers have no access to any of that. I am giving each delegate a typed args class: CustomSummaryEventArgs, SummaryEventArgs, FilteringEventArgs and FilteredEventArgs.

For the custom summary I have the delegate return object instead of setting a property on the args. One delegate type serves both events, and a null return reads naturally as "keep the built-in value" for CalculateSummary. What null means for a Custom summary, which has no built-in value, still needs a decision inside SummaryRow. The args classes and the event declarations and raisers have to match these signatures. Tests should pin down three things: a returned value replaces the computed summary, null keeps it, and a cancelled DataFiltering leaves the filters unchanged.